The point-of-sale reports call the DAL function that fetches a receipt's payment lines without rounding as GetPosPayLineForIdUdenAfrunding. The name is misspelled ("Afrundning" is the correct word). The DAL function is being renamed to GetPosPayLineForIdUdenAfrundning, so every report that prints a bon, a day report or a counted-cash report has to use the new name or the project will not build. The reports must keep reading exactly the same payment lines with the same arguments, so printed output stays as it is today.

In this reports class, five places fill _posPayLineTable by calling Landaro.DAL.db_pos_func.GetPosPayLineForIdUdenAfrunding with a bon id and a data adapter. Two of them sit inside a using block on a fresh db_conn and pass da.da. The code comments explain that this keeps the SQL connection count down and that every read needing da.da has to stay inside that block. The other three sit next to GetPosKartForId and GetPosLineForId and pass an adapter named da that the method already holds. After those reads comes the ReportFunctions.report_exist check.

The need is a name correction. "UdenAfrunding" drops the n in "afrundning", and the DAL method is getting the correct spelling. Once that happens the old identifier no longer resolves, so each caller here has to switch to GetPosPayLineForIdUdenAfrundning. Nothing else about these calls changes. Each one still passes id and the same adapter, still assigns to _posPayLineTable, and still runs at the same point among the counted, kart or line queries around it.

I could leave a thin wrapper under the old name in db_pos_func so that callers can move over slowly. I'd rather not. A misspelled alias keeps the typo alive, and a missed call site would compile quietly against it. Renaming every caller at once means the compiler finds any place I overlook. That check is also the main reason to do it in one step: a build error is easy to spot and leaves no two-name period behind.

There is no runtime edge case, since the behaviour is only as correct as the renamed DAL method, which I expect keeps its body. The scope is the real edge. Other files besides this one probably call the old name too, and each of them has to be checked and updated along with it. A text search across the whole solution for "UdenAfrunding" should come back empty afterwards. I also need to keep the two adapter forms straight: da.da inside the using blocks and plain da in the per-bon print methods. Swapping one for the other while editing would break the rule in the comment that reads must stay inside the connection's lifetime.

As for testing, the build passing is the first check. After that, the useful test prints a receipt and a day report for a known bon id. It should confirm that _posPayLineTable holds the same rows as before, meaning the payment lines with the rounding line left out, as the method name suggests. It should also confirm that the counted-cash figures in the range report are unchanged. If there are existing report snapshot tests, they should pass as they are.